In this form, the SizeChanged handler on myPictureBox is still named pictureBox1_SizeChanged, a leftover from the designer default. It does not match the control's name or the myPictureBox_Paint handler beside it. That makes the wiring hard to follow. The handler's name should follow the control it serves.

The constructor hooks two events on myPictureBox. Paint goes to myPictureBox_Paint. SizeChanged goes to pictureBox1_SizeChanged, which only calls mySizeCompare. The pictureBox1 prefix suggests a control that the form no longer has under that name, and it clashes with the other handler. Other forms in this namespace have the same leftover pictureBox1_Paint and pictureBox1_SizeChanged names, so I am renaming all of them to the myPictureBox_ prefix in one pass for consistency. I am not reworking the handlers themselves.

The method is private. The only reference I can see is the EventHandler subscription in the constructor, so the method and that subscription must change together or the build breaks. I should still check that no designer file or other partial class refers to the old name. The behaviour is meant to stay the same: resizing still calls mySizeCompare. A quick test is to resize the control and confirm the comparison still runs.